When several SessionCoins missions in the current mission group qualify at the same time, collected coins are counted toward the session total once per matching mission. Two matching missions double the coin credit. Coins should be added to SessionCoins once per pickup, however many such missions apply, so mission progress reflects the coins actually collected.

The loop in GameManager walks `_currentMissionGroup._missions`. For every SessionCoins mission that passes its checks, it adds `amount` to SessionCoins. Those checks are the surfer limit, and when `_hasDayTimeLimit` is set, the time-window branch as well. Nothing stops the loop after the first match, so each qualifying mission adds the amount again. The comment inside the loop even describes this doubling. SessionCoins is one shared counter, not a per-mission one, so counting it several times inflates it.

I'll leave the loop after the first qualifying mission in both branches, and update the comment to say the amount is added once. This matches the break in the SurferController loop for session distance. I could instead collect a boolean and add after the loop, but an early break is smaller and gives the same result. Probably other checks within the loop body do not depend on visiting later missions, but that still needs a look. A test should set up two qualifying SessionCoins missions, one with a day-time limit and one without, and assert that SessionCoins grows by exactly `amount`. A second case should have a non-qualifying mission listed first, so the loop still reaches a later qualifying one and adds the amount once.